The shop and offer-handling scripts still depend on the Boo and UnityScript runtime libraries, even though they are plain C#. They use those libraries for string building, array lengths, child-transform enumeration and type coercion. Keeping those assemblies only for this is fragile: they are awkward to carry forward, and if they go missing the project will not compile. I want these scripts, and the other scripts that only import those namespaces, to build on ordinary C# and UnityEngine alone. Alert texts, log output, points handling and object deactivation should behave exactly as they do now.

Right now `DemoOfferDelegate.OnMessagesReceived` casts the message array to `System.Array` to read its length. It walks the array with a pre-increment `while` loop over a copied local. It builds every alert and log string with nested `RuntimeServices.op_Addition` calls, mixing string literals with the value from `GetCredits()`. `Shops` has the same pattern in three places. The star array is walked with the same `while` loop in two spots. The points label is built with `op_Addition`. When the shop closes, the children of `this.transform` are enumerated through `UnityRuntimeServices.GetEnumerator`, each item is coerced to `Transform` with `RuntimeServices.Coerce`, and `UnityRuntimeServices.Update` is called after each one.

None of this needs a special runtime. Plain C# `+` concatenation converts a non-string operand through `ToString`, which matches what `op_Addition` does for these cases. It also treats a null string as empty, so a missing subject won't throw. `Length` works directly on a typed array. `Transform` implements `IEnumerable`, so a `foreach` with an explicit `Transform` loop variable performs the cast that `Coerce` did. Every child of a transform is a `Transform`, so the coercion fallback never did anything useful. `UnityRuntimeServices.Update` exists to write back value types after mutation. `Transform` is a reference type, so dropping that call changes nothing. With these rewrites, the `System.Collections`, `Boo.Lang.Runtime` and `UnityScript.Lang` imports can go.

For the message loop I'll use an indexed `for`, not `foreach`, because the body reads `messages[i]` repeatedly and keeping the index keeps the change small. For the star arrays there is no index use, so `foreach` reads better. I'll fold the constant pieces of the label together, turning `" / "` plus `"200"` into `" / 200"`, since the result is identical. I'll leave the `active` property usage and the alert arguments alone. Modernising those is a separate concern.

The one spot that needs care is the points update. The current code wraps `Shops.points + GetCredits()` in an `(int)` cast. I plan to drop the cast, which only compiles if `GetCredits()` returns `int` or something that widens to it. I believe it is `int`, but I need to confirm that in the Muneris binding before relying on it. If it returns a wider type, I'll keep the explicit cast. Edge behaviour otherwise stays the same. An empty array still logs "No messages...". A null array still throws on `Length`, as the `Array` cast did. Iteration order over messages and stars is unchanged.

Other scripts in the project import `Boo.Lang` or `UnityScript.Lang` without, as far as I expect, using anything from them. I'll strip those `using` lines as well. Then I still need to search the whole project for leftover references, such as `RuntimeServices`, `UnityRuntimeServices`, Boo list types, or UnityScript `Array`, before the assemblies can actually be removed.

A test should pin down the exact strings. With a message of known credits in non-debug mode, the alert text should be "You have received N Welratra points. Enjoy!". In debug mode it should be "Credits received: N". The debug log line should also contain ", Reason: " followed by the subject. `Shops.points` should increase by the credit amount and be stored under "Points". The label should read "N / 200". Reaching 200 should activate `unlockNowObj`. For the close path, a test should check that every child transform and every star ends up inactive.